Creating a blank file reports success even when the upload of that empty file fails, for example when the target folder does not exist. Callers then believe a file was made when it was not. The operation should report the upload's actual outcome.

Right now the blank-file creation deletes any stale cache file, creates an empty local file, and awaits UploadLocalFileToServerFolderAsync. It discards the ResultType that comes back and always returns new ResultType(true). Only an exception reaches the catch and marks the call as failed. So an upload that fails quietly, by returning an unsuccessful result instead of throwing, still looks like success to the caller. I could map the result to a fresh success or failure value, but the upload's ResultType already carries whatever detail it has. Returning it unchanged is simpler and loses nothing. The local cache file is still deleted after the upload, whatever the outcome. It is left behind only when an exception is thrown, as before.

The same pattern sits in the other wrappers' blank-file code, so they need the same fix. A test should create a blank file in a working folder and expect success. It should then target a folder that does not exist and expect Success to be false. For wrappers where a missing folder may not make the upload fail, that second check probably has to be guarded.